The reader that turns the numeric command field into a `ProtobufMessageCommand` value gives the wrong member for several wire numbers. A payload carrying 21002 comes back as `Login` when it should be `LoginGameResponse`. The same happens for 30062, 31035, 32002, 32007, 34005, 40001, 40021 and 40024. Any code that branches on the decoded command treats these messages as something else. Login, VIP info, mail, quest, match and room-notification handling are all affected. Each of these numbers should decode to the command it actually stands for today, and every other number should decode as it does now.

This part of `PBMessageSerializer` reads the `cmd` field as an integer. It then picks a `com.zentalia.message.ProtobufMessageCommand` member through a long switch, one case per wire number. Most cases are fine. A handful name the wrong member:

- 21002 yields `Login`
- 30062 yields `Practice`
- 31035 yields `Challenge`
- 32002 yields `BindPhone`
- 32007 yields `ChangeName`
- 34005 yields `DeleteMail`
- 40001 yields `CreateTeam`
- 40021 yields `TeamOpen`
- 40024 yields `TeamInvite`

The decoder never fails on these. It quietly hands back a plausible but wrong command, which is worse than an error because callers dispatch on it.

The cause is probably that the command set these numbers now represent has moved on, while these cases were never brought along. The fix is to point each of the nine cases at the member the number means now:

- 21002 becomes `LoginGameResponse`
- 30062 becomes `VIPInfoResponse`
- 31035 becomes `RecommendUnionListRequest`
- 32002 becomes `MailListResponse`
- 32007 becomes `RemoveMailRequest`
- 34005 becomes `ChallengeQuestListRequest`
- 40001 becomes `BattleMatchRequest`
- 40021 becomes `NotifyExitRoomResponse`
- 40024 becomes `NotifyKickRoomResponse`

Everything around them stays as it is, including 21003 `LoginByPhone`, 30063 `PracticeViewSlot`, 31036 `ChallengeScore`, 32003, 32008, 34006, 40002, 40022, 40023 and 40025.

I could replace the switch with a straight integer-to-enum cast. That would only work if the enum's underlying values match the wire numbers, and I have no reason to assume they do. It would also change what happens for numbers the switch does not list. Keeping the explicit case-per-number shape keeps the mapping readable and limits the change to the cases that are wrong. I am not going to touch the surrounding read logic either. The field-by-field shape is shared across all the reader methods and is not what is broken here.

This class is spread over several files as a partial class. This file already declares itself `sealed partial`, and the sibling files that lack it are being switched to `partial` so they compile as one type. Those siblings carry their own command switches. Some of them are corrected for the same wire numbers, for example 21002 to `LoginGameResponse` in the `NotifyMatchResponse` reader. Other readers and writers get different adjustments. I still need to look at whether the writer routines that emit these numbers agree with what this reader now produces. For instance, one writer sends `VIPInfoRequest` as 30062 and `VIPInfoResponse` as 30063, while this reader turns 30062 into `VIPInfoResponse`. I should not assume the write/read pairs line up until I have checked them.

Edge cases are mostly about collisions. After the edit, a member like `MailListResponse` or `VIPInfoResponse` may be the target of more than one wire number across the partial files. That needs a look, but it is not something this reader can detect on its own. The old members (`Login`, `Practice`, `BindPhone` and the rest) may still be referenced elsewhere. Whether they still exist in the enum, and what now produces them, needs a look. If nothing decodes to them any more, handlers keyed on them go quiet.

A test should feed this reader a minimal payload whose `cmd` field holds each of the nine corrected numbers and assert the exact member that comes back. It should also cover the neighbouring numbers around each one, so a shifted case is caught. A separate check should take each changed number and confirm what the corresponding writer emits for the same member, so any remaining mismatch between writing and reading is visible rather than assumed away.